The command-line runner we use to test the plug-in's components can't exercise the expression components the way a user does. There is no way to double-click a component and type into the expression editor it opens. A menu item that opens a dialog can't be answered. Objects never sit in a document, so edits that record undo or expire the solution have nothing behind them. Nothing can be drawn to check layout. I want `--dblclick X,Y[=TEXT]` and `--render FILE.png` options, dialog-answering menu clicks, and several `--read` keys that take effect together, so the expression tests can run end to end.

Today the Runner builds the chosen object and wires a generic source parameter into each named input, keeping those sources in m_sources. It then calls CollectData on every source and CollectData and ComputeData on the component by hand. Nothing is ever placed in a GH_Document. That works for plain components, but the expression editor path in ExpressionParameter calls RecordUndoEvent and ExpireSolution(True), and those probably expect a document to ping. Upgrade also hands the upgrader a throwaway new GH_Document. Only ArgumentException is caught, so any other failure escapes as a crash rather than a printed message and exit code 1.

I'll give the Runner one m_document. The object goes in as soon as it is found, each wired source goes in as it is made, and Reload and Upgrade swap the old object for the new one. The solve then becomes m_document.NewSolution(), which replaces the hand-driven collection and lets m_sources go. Upgrade passes m_document to the upgrader. I'll widen the catch in Execute to Exception, because dialogs and rendering can fail in ways that aren't argument errors.

For gestures, I need a way to answer the modal dialog a click opens without a person there. Answering hooks Application.Idle while the gesture runs, since that event still fires inside a modal loop. When a modal form is open, it fills the first TextBox among the form's descendants with the typed text and sets DialogResult to OK. With no typed text, it sets Cancel instead. The handler unhooks itself once it fires, and again after the gesture returns.

Both double-click and the menu go through Answering. DoubleClick lays out the attributes with CreateAttributes if needed and PerformLayout. It parses X,Y with the invariant culture and calls RespondToMouseDoubleClick with a fresh GH_Canvas. In ClickMenu, a TEXT=VALUE item that has no drop-down text box used to be an error. Now it is clicked and its dialog answered, which is what "Edit Expression…" on the obsolete expression component needs. Render lays the object out and draws the Wires and Objects channels into a white bitmap padded around the bounds. It saves a PNG and prints the bounds, so a test can pin the box size without comparing pixels.

Two smaller points. Items for an input whose type lives in the plug-in assembly, like the variant parameter, should parse numbers and booleans the way generic inputs do, so ReadItem's generic flag widens to cover them. The --read handling also has a problem. Each --read currently adds one key to the shared chunk and calls obj.Read again, so an object sees partial state several times. "InputCount=0" followed by "Expression=…" should arrive together, so the first --read gathers every --read pair into the chunk, reads once, and sets chunk to Nothing so later ones are skipped. Skipping uses Continue While, so the `i += 1` has to move ahead of the Select, or the loop would never advance.

The tests should pin down the new behaviour end to end. Double-clicking Evaluate at 0,0 with x*y and x=3, y=4 should give 12. A double-clicked Expression should keep its text across --reload. Two --read keys should be honoured together. The render line should report bounds -72,-20 144x40 and a 164-pixel-wide image. The obsolete component's menu should accept typed text through its dialog.